On the "Management Servers Resource Pool for Cyleno VMware Monitoring" page of the setup wizard, the pool list can come up with the default pool selected while the page behaves as if it had no status. Next may stay disabled, or the warning may be shown, even though the selected pool is OK. This can happen when the page is first shown, after Refresh, or after going Back and returning. The selected pool's status should decide Next every time the list is filled. It matters because otherwise users cannot continue past a healthy pool.

The pool dialog fills dataGridViewPools in a loop over the resource pools. For each pool it calls Rows.Add(resourcePool.Name, poolStatus.Item1) and then puts the usable flag into the Tag of the status cell. The selection handler does not read that Tag. It decides Next and the warning by comparing the displayed status text of the selected row. So anything that fires the handler before the row's cell values exist sees an empty status and treats the pool as unusable.

That is probably what happens under Mono. Its DataGridView can select a row that Rows.Add(values) inserts before it has copied the values into the cells. The first pool is the one that gets selected by default, so the handler runs against a row with no status text. It then disables Next or shows panelWarning, and nothing runs it again once the text arrives. On .NET the order is apparently different.

I could make the handler tolerate an empty status, or reselect the row after the loop. Both treat the symptom and leave a moment where the grid is in an inconsistent state. The simpler fix is to build the row completely before it enters the grid. I create a DataGridViewRow, call CreateCells(dataGridViewPools, name, status) and pass that row to Rows.Add. Any selection event then sees the real status text. The Tag assignment through the returned index stays as it is. I'll leave a comment explaining why the row is built first, so nobody folds it back into Rows.Add(values).

The list is refilled in more than one situation: when the page is first shown, when btnRefresh is pressed, and when the user goes Back and then Next again. The fix sits in the fill loop, so it should cover all three, but the test has to exercise each one. While the page loads, the Back button is probably disabled. So waiting only for the grid to become visible is not enough. I should also wait until BackButton is enabled before asserting.

I'll rework the existing test. It should open the wizard on "Cyleno VMware Collector Deployment Type" with CollectorState and VICAutodeploy set, and find the grid and btnRefresh on wizard.Steps[1].Page. It then runs three ways of showing the page: GotoNext, refresh.PerformClick, and Back followed by GotoNext. Each time it should check the page title, both rows with their statuses, and that exactly row 0 is selected. Next must be enabled with row 0 selected. Selecting row 1 must disable Next and show panelWarning, and selecting row 0 again must re-enable Next. After the loop, the existing checks stay: GotoNext answers no questions, and VesResPool ends up as "All Management Servers Resource Pool".